Two hit-handling bugs need fixing. First, when a character's list of recent storm offenders is full and every entry still has 100 or more time left, a new offender always overwrites the first slot. It should replace the entry with the least time left, so a fresh wave is not dropped while a stale one stays. Second, a single shot from Reimu's final smash that reaches two overlapping characters in the same frame hits both of them, though it is destroyed on its first hit. One shot should hit once. Both need regression tests.

When the storm offenders list in sc_bullet is full, the code picks a slot to overwrite. It starts with slot 0 and a running minimum `least` of 100, then scans the `storm_offenders_number` entries for one whose time is lower. If every entry has 100 or more time left, nothing is ever lower than 100, so slot 0 is overwritten whatever its age. The starting minimum is just too small. I will seed it with a value far above any timer, 999999f, so the first entry always sets the minimum and the scan really finds the smallest time left. Another option is to seed it from entry 0's time, and that would not mean restructuring the loop either. The large sentinel keeps the loop as it is.

In sc_reiPH, the loop over players applies damage, sets the victim's face and frame, and calls Object.Destroy(gameObject). Destroy is deferred until the end of the frame, so the loop keeps going and damages any other player who is also in range. A `break` straight after the destroy ends the loop at the first victim. I should probably check whether there is an outer loop that could still run after the inner break, but the test below will catch a second hit either way.

For the offenders test I will fill all 19 slots with distinct ids, give each 140 time left except slot 5 at 120, and set the count to 19. Then I let a Reimu knife land. Slot 0 should still hold 100, and slot 5 should now hold Reimu.painset. Under the old seed of 100, slot 0 would have been overwritten.

The final-smash test needs a third fighter, so it should load with three spawns instead of calling Battle, then run some frames first. Probably those frames are needed before players can be moved and hit. After the existing assertions, I will put player 3 at Sakuya's position. Then I spawn a single FX_REI_PH, owned by Reimu and facing right, just left of Sakuya's hitbox, and run two frames. The combined damage of both players must rise by exactly one, and the engine error list must stay empty.